Two Exchange dialogs misbehave. In the move request monitor, when a record has no value for a column such as archive size or completion time, the row shows the value from the record listed before it. That makes an in-progress move look like it has a completion time or archive data it does not have. Separately, in the mailbox policies editor, picking a retention and role assignment policy and pressing Ok applies the policies but leaves the dialog open. Each row should show only its own data, and Ok should close the policies dialog.

In the move request monitor, the loop over the results of Get-MoveRequestStatistics fills a set of string locals: DisplayName, Status, TotalMailboxSize, TotalArchiveSize, PercentComplete, Identity and CompletionTimeStamp. It then builds a row from them. Each property is copied only when its value is not null, and the locals are declared outside the loop. So a null leaves the previous record's text in place. The existing comment even says a row can carry over a value from the row before it. The current test feeds a single record, so it never shows the problem.

The narrowest fix is to reset all seven locals to empty at the top of each iteration, before the null-guarded copies. I could add an else branch to every property check instead, but that repeats the same line seven times and is easy to get wrong when someone adds a column later. A single reset keeps the existing guards as they are. I will also reword the comment so it describes the new behaviour. Completed and in-progress records differ exactly in the fields that are often null, archive size and completion time, so mixing the two is the edge case that matters.

For the test, I want two records: first a completed one with an archive size, a completion stamp and its own distinguished name, then the in-progress "mover" record with its archive size and completion stamp empty. The assertion on the mover row with empty cells then checks that nothing leaks from the first record. Because the mover is now the second row, the test has to select row 1 before Delete. Remove-MoveRequest must still target the mover's identity, which also confirms the selection maps to the right record.

For the policies dialog, the test needs to show that after Ok the edit-policies form is gone. I will have the script list the open forms at the end and check that frmEditPolicysMB does not appear after the last forms listing. It should keep asserting the Set-Mailbox call with both chosen policies, so closing the dialog does not cost us the write. Where the Ok handler fails to close the form still needs a look in that dialog's code. It probably finishes the command but never closes or sets a dialog result.